The zoom field in LookCam is called `dist`, but it holds the camera's field of view in degrees, not a distance. Anyone reading or tuning the zoom code could be misled. The field needs a name that matches what it holds. Behaviour must not change.

In Update, LookCam adds Time.deltaTime times zoomSpeed times .01f to `dist`. It clamps the result between 30 and 80 and assigns it straight to camera.fieldOfView. So the value is an angle in degrees. The name `dist` suggests the camera moves along its axis, which it does not. I am renaming the field to `fov` everywhere it is used. The arithmetic, the clamp bounds and the zoomSpeed decay stay exactly as they are. The code never moves the transform, so renaming is more honest than changing the code to match the name.

The field is private, so the rename should not break other classes. I still need to search the rest of the class for any other use of `dist`. Because it is not serialized, no saved inspector data depends on the name. Nothing observable changes, so a test only needs to confirm the field of view still stays between 30 and 80 while zooming.